Clean up CreateScriptTool so the compiler stops warning about an unused pattern variable and a redundant attribute lookup. This is part of a wider tidy-up across the MCP tools that removes dead locals and needless re-reads. Behaviour must stay exactly the same.

In CreateScriptTool, the solve step tests `targetObj is IGH_ActiveObject activeObj`, but the block never uses `activeObj`. The check exists only so that a solution runs for active objects, so the binding is dead and likely raises an unused-variable warning. The fix is to keep the type test and drop the name. Casting and then ignoring the result, or moving the check elsewhere, would not make the intent any clearer. In the loop that collects bounds, the property pattern `obj.Attributes is { } attr` already captures a non-null attributes object. The body then reads `obj.Attributes.Bounds` a second time. That re-read ignores the captured value, and if the property were ever null it could go through a path the null check did not cover. Using `attr.Bounds` keeps everything on the single value that was checked.

Neither edit should change what the tool does. Active objects are still solved inside the existing try, and `maxRight` and `sumY` are computed from the same bounds as before. The other tools get the same kind of cleanup: hoisted locals are folded into their first use, and the `hasError` and `hasFilters` temporaries are inlined. A regression test should confirm that creating a script still reports the component's error messages. It should also confirm that the placement based on `maxRight` and the average Y is unchanged for a fixed set of objects.